When the app is opened from a tapped notification or an e-mail link, the code handling it waits for sign-in to finish. It can only hear "done", never "given up", so it may wait indefinitely. Waiters should learn whether sign-in actually finished.

Today NotifyLoginAndInitialRenderingFinished sends a bare MessagingCenter message under LoginAndInitialRenderingFinishedKey with no payload. Anyone waiting on it can only react when the first screen after sign-in is drawn. If sign-in is abandoned, nothing is sent and the waiter hangs. I want one dedicated place that owns that key and sends a bool: true when the first screen is drawn, false when sign-in is given up. It should also offer a Task-based wait that unsubscribes after the first notice.

I keep NotifyLoginAndInitialRenderingFinished here with the same signature and forward it with true, so existing callers stay untouched, and I drop the key from this class. MessagingCenter matches on the argument types, so any subscriber still listening with the payload-less Subscribe<object> on that key would stop hearing anything. I need to find those subscribers and move them to the bool-based wait. I probably also need to send false from the paths where sign-in is abandoned. A test should pin down three things: a waiter receives true after this notify, it receives false when sign-in is given up, and a second notice does not reach a waiter that has already completed.